When a project has files installed from the offline content, running a debug build does not put those files into the media cache, while the files from a Web Media Block do arrive there. The build writes the offline and merge-module folders in upper case, and the copy step looks for them in a different case, so on a case-sensitive file system it finds nothing. Running the project should copy the offline content into the cache the same way web blocks are fetched, and the existing Web build test should cover this.

The media-copy routine in uCopyMedia decides where the media root is by checking whether thzLocal has an "offline" subfolder. If that folder is missing, it moves up to the parent folder. It then lists "offline\*.*" and "mergemod\*.*" and copies the first set into thzFolder under the "offline\" prefix and the merge modules straight into thzFolder. The build, however, creates these folders as OFFLINE and MERGEMOD. On a file system where case matters, the existence check fails, the routine drops to the parent folder, and neither search matches anything. No offline content reaches the cache. That is why the Web build test only checks Block1, since its script installs nothing from the offline content.

I can see two fixes. One is to make the lookups case-insensitive. The other is to change the build to emit lower-case names. The build's spelling is what actually exists on disk and what other parts of the project probably expect, so I'd rather have the copy routine use the same spelling. That means changing the directory check, both FindAllFilesEx patterns, the initial sourceFolder, and the merge-module sourceFolder to "OFFLINE\\" and "MERGEMOD\\". I also want to update the comments to say the spelling follows the build. The target folder for offline files becomes thzFolder + "OFFLINE\", so the cache gets an OFFLINE subfolder.

I need to keep some behaviour the same. The parent-folder fallback stays, but it now keys on the upper-case name. The offlineCount split, which sends everything from the merge-module search to thzFolder, also stays as it is. If other callers build paths into the cache with a lower-case "offline", they would now disagree, and I still need to check for that.

For the test, I'll extend WebBuildArchivesTheMediaBlockAndTheRunFetchesIt rather than write a new one, because the setup is the same: a local HTTP server, a non-debug Web build, then a debug run. The script gains an extra Install Files action with its own GUID, G1, placed ahead of the Web Media Block. That action installs the same readme from the offline content. I'm pulling the repeated file-entry text into a local string so both Install Files actions share it. With a third action, each trailing section of the script probably needs one more blank line. I should confirm that against the script loader rather than assume it.

After the run, the test should assert the same two things for "Block1/" and "OFFLINE/" in the cache. The first is that "0/readme.txt" holds "hello readme\n". The second is that a file named after the project's Revision exists. Together these pin down that the offline content is copied from the build's data folder into the upper-case OFFLINE folder and marked with the revision, next to the fetched web block. A regression in either path's casing would then fail the test.